Korean language checks are spread over two enums. The download manager and data naming compare against fcE_LANGUAGE_TYPE.KOREAN, while the login terms screen uses eGAME_LANGUAGE_TYPE.KOR. Language handling should go through the single fcE_LANGUAGE_TYPE, with KOR as the Korean member, so the code compiles and behaves consistently.

Today fcDownloadManager sorts downloaded resources by the language it reads from the file name with fcResourceUtil.GetLanguageType. Names that are not Korean go into _res_down_other. When minoNiaerviceType.LANGUAGE_TYPE is not Korean, those entries overwrite _res_down_language. Both checks compare against fcE_LANGUAGE_TYPE.KOREAN. Now that Korean is named KOR, these comparisons have to become fcE_LANGUAGE_TYPE.KOR. The same goes for the suffix check in fcDataName that builds "GameText_" plus the language name.

I'm renaming the references rather than keeping KOREAN as an alias, because the login scene already builds its terms URL and its "_Privacy.txt"/"_Service.txt" names from KOR.ToString(). Those strings have to match the enum name exactly. Keeping two spellings would let those strings drift apart. fcGameText's StartText_ file name also depends on LANGUAGE_TYPE.ToString(), so it is affected too. I still need to check that GetLanguageType returns KOR for Korean-named files. A test should confirm that a Korean file lands in the base table and a foreign one lands in _res_down_other.